The match stage and the code around it misbehave in ways the panel test never reaches, so these bugs go unnoticed.

- A stage that was destroyed when an earlier panel closed cannot play again.
- With no target frame rate set, the slow-motion time scale does not ease as it should.
- A mouse press with no touches on screen breaks the drag-and-camera handling.
- Switching the active scene leaves the wrong scene hidden.
- A waypoint tracker copied at runtime fires its CompleteEvent at the wrong point.

Once these are fixed, the tests should exercise each of these paths so they stay fixed.

The panel test today calls MatchPanel.Show once on a fresh stage and waits for the ball's circuit to end. Nothing in it closes a panel first, touches the camera's time scale, presses the mouse, or changes scenes. The waypoint test checks the end position and the ended count on one tracker, and never checks when CompleteEvent fires. Each of those paths has a fault, and each fix needs a test.

First, a stage reused after Destroy. Destroy disables the camera controller and drops the match clock and the material arrays. Initialize only looked the controller up again, so a second match ran on a stage with a disabled controller and nulls. The fix in Initialize re-enables the controller and rebuilds whatever is missing. To cover it, I give the Lua panel a Closed function. It initializes the stage and calls InitMatchData with empty teams and a callback that destroys the stage. I run 30 frames, assert mainTracker is null, and only then call Show. The rest of the existing test then proves the stage plays again.

Second, the frame rate. The easing ratio is Application.targetFrameRate / 60f, and the engine default is -1. Unless start-up has set a rate, every easing factor comes out negative. The fix treats any non-positive rate as 60. Earlier tests may have set a rate, so I set targetFrameRate to -1 explicitly at the start of the test to pin the default case. To show the easing works, I set cameraController.timeScale to 0.5 after the play ends and run 30 frames. I then expect Time.timeScale to lie between 0.55 and 0.95, having moved toward 0.5 without reaching it. A negative ratio would probably push it the wrong way.

Third, the pointer check. Both IsPointerOverGameObject helpers call Input.GetTouch(0) even when there are no touches. A mouse press therefore probably throws instead of falling back to the default pointer. The fix checks touchCount first. To reach it, I create a FollowTarget wired to the stage's camera controller and place it at (5, 5, 0) at frame 60. In the same frame I press Mouse0. At the end I assert it is still near (5, 5, 0), so the press leaves the object where the game put it. I add a using for the Utils namespace so FollowTarget resolves.

Fourth, scene switching. When the active scene changes, the code hid the source scene and then hid the destination too, where it meant to show it. I load Lobby additively and make it active through SceneUtils.LoadScene, then assert the stage object is inactive. Switching back to Start should make it active again.

Last, the tracker. The CompleteEvent test compares the next route's point index with _countPoints - 2. For a tracker made with Object.Instantiate, whose circuit is set as in the inspector, that count probably is not filled in. The fix compares against _circuit.waypoints.Length - 2 instead. I add a copy of the tracker, record nowTime when its CompleteEvent fires, and run ten frames of 0.25. I expect 0.75, on the leg toward the last waypoint, and a single firing because of the dispatched flag. The microphone change lives in its own test and does not belong here.